The global service locator goes by the name `jalsaLio`. It is unclear and tells a reader nothing about what it holds. Callers across the application and the test suite should reach the service registry through a clear, descriptive name, so code that looks up `IConfigFunction` explains itself.

Today every place that needs configuration fetches `IConfigFunction` through `jalsaLio.Services.GetService(...)`. Some call it bare, some fully qualified as `ZalmeDor.Services.jalsaLio.Services`, and some cast to `ServiceManager` first. The type's name says nothing about its role as the program-wide service holder. I am renaming the type to `ProgramServices` and keeping its `Services` member. That way each call site changes only in the class name, and the lookup semantics, the null checks that throw "iConfigFunctions", and the casts stay as they are. Adding an alias and keeping the old name would leave two names for one thing, so I won't do that.

The namespace stays `ZalmeDor.Services`, which means the fully qualified references just swap the class segment. In this test file, both the `Config` helper and the lookup of the "DEFAULT_PRINTER" setting need the new name. The other test files and the production files need it too, and I will search the whole project so no reference is missed. No new test is needed. The existing tests compiling and passing, including the missing-printer scenario, show the rename is complete.